The nested texture-download callbacks name their lambda parameters bTex and aTex. Those names don't say which texture each one holds, so the face/hair loading code is hard to follow. Rename them so a reader can tell at a glance which download delivers which texture, with no change in behaviour.

In this loader, a face texture is requested through PlayerData.VoidSendDownloadRequest. When that arrives, the hair texture is requested inside its callback. The face result lands in a parameter called bTex and is stored in _faceTexture. The hair result lands in aTex and is stored in _hairTexture, and then the outer callback is invoked. Neither name hints at face or hair, and the letters don't match the order of the calls, which makes the nesting confusing. Calling them faceTex and hairTex makes each assignment self-evident.

This is a pure rename of lambda parameters. They are local to each lambda, so nothing outside is affected. The null checks, the reDownload flag, and the callback invocation stay exactly as they are. The same cleanup is going on elsewhere, for example text2, safetyIt, beast and sthFound. Existing behaviour should be unchanged; the only thing worth checking is that the code still compiles with no shadowing conflict.